The airport's cost pin can stay on screen when it no longer applies. It lingers after a shipped order clears, and it also stays while a landed plane is showing its VIP gift or reward pin. It should be hidden in both cases so players don't see stale or conflicting prompts at the airport.

In the airport's pin-refresh logic, when `airportState.ShippedOrder` is null the code closes and nulls `rewardPin`, but it never touches `costPin`. Likewise, when a plane has landed (`landingPlane != null && PlaneLanded`), the code chooses between `landingPlane.DoTheGift()` and the reward pin, and the comment there says the landed plane shows one or the other, never both. A cost pin opened earlier survives both transitions because nothing closes it. That is probably why a cost prompt is still hanging over the airport.

I'll close and null `costPin` at the start of both branches, using the same null-check, Close, assign-null pattern already used for `rewardPin`. This keeps it consistent and idempotent when the method runs repeatedly. I'm not restructuring into a shared helper because the existing style repeats the pattern inline. A test should check that after the order clears, and after a plane lands on either the gift path or the reward path, `costPin` is null and closed.